The disbursements report view collects many filter choices: division, supplier, client, matter, responsible and acting person, date range, payment, billing, type and category, received state, listing and grouping. It has no way to hand them to the report as one typed set of criteria, so the report cannot run on what the user picked. Its payment-status filter also uses the old names of the payment status values, which no longer match the enum. The view should yield criteria that reflect only the filters whose boxes are ticked, and the payment status list should offer partially paid, paid and unpaid again.

Right now the view fills its lookups and binding sources and validates its children, but nothing more. The payment-status list is built from `EnumUtils.ToBindingList<PaymentStatusType, PaymentStatusTypeInfo>()` and filtered on `PaymentStatusType.Partial`, `AllPaid` and `UnPaid`. Those members now appear as `PartiallyPaid`, `Paid` and `Unpaid`, which is how the sibling report view already refers to them. I switch to the new names and keep the same three statuses, so the filter offers the same choices as before.

The larger gap is that nothing turns the controls into a request. I want one public method on the view that builds a `DisbursementsReportCriteria` from the current choices, so the presenter can ask the view rather than reach into its editors. The sibling expense view is getting the same kind of method, so the two stay alike. The criteria type comes from the accounting service contracts' reporting data types. The `FormattedSupplier`, `FormattedClient`, `FormattedMatter` and `FormattedEmployee` wrappers come from the business-core entities, so I need both of those usings.

Most filters here sit behind a tick box, and the rule I apply is that an unticked box means "no filter", which I represent as null. Supplier, client, matter and the two people are read from their button edits with an `as` cast and a null-conditional, so an empty editor gives null as well. The period dates are passed only while `dateRangeCheckEdit` is ticked, so an untouched `DateTime` never leaks into the request. `ShowOnlyReceipted` is true when the received combo is on its first entry, false otherwise, and null when its box is off. The grouping combo maps index 1 to `ClientAndMatter` and anything else to `ResponsiblePerson`. Division and `ShowListing` are always passed.

Four checked combo boxes need their checked values: payment status, billing status, disbursement type and category. The other view writes that query inline, but here it would appear four times. A small private static helper returns the `Value` of each item whose `CheckState` is `Checked`, and each caller casts the result to its own type. The category list has an "undefined" entry. I treat its value of -1 as a request for disbursements with no category and turn it into a null inside a `long?` array. That assumes the criteria type accepts nullable category IDs, so I still need to confirm how the service reads a null in that array.

Some edge cases deserve a look. `Cast<PaymentStatusType>` and the others unbox whatever the item values are. That works for boxed enums or their underlying integer type, but I should check what the combo fills actually store, especially for the categories, where `Cast<long>` needs boxed longs. If a box is ticked with nothing checked, the result is an empty array, not null, so the service should treat that as "match none" or reject it. Validation probably has to cover that case.

Beyond this file, the presenter that runs the report probably needs to call the new method and pass the result to the service, and the criteria type must expose every property I set. Tests should confirm that:
- unticked boxes produce nulls;
- the undefined category becomes null while real category IDs pass through;
- the received and grouping mappings hold;
- the payment-status list holds exactly partially paid, paid and unpaid.